In the person-assignment form, discarding changes leaves the controls showing the edited values instead of the restored record. Saving or closing the form with no record loaded fails on a null reference. Undo should refresh the display, and save and close should not crash when nothing is loaded.

After m_persAgentur.RejectChanges(), the undo handler calls bs_PersZuordnungen.EndEdit(), even though its comment says the intent is to refresh the binding. EndEdit only pushes pending control values into the source. It does not re-read the object, so the controls keep the values that were just thrown away. ResetBindings(false) tells bound controls to reload their values, and false is enough because only values changed, not the schema. The notes form's undo has the same pattern with bs_PersNotiz, so I'm making the same change there.

Save and the closing handler both call EndEdit and then use m_persAgentur directly. Undo already guards against m_persAgentur being null, so the form can probably exist without a loaded record. I'll keep EndEdit first, then return early from Save, and only ask the save question on close when the object exists and IsModified is true. Closing stays uncancelled either way. Tests should check that the controls show the original values after undo, and that save and close with no record throw nothing and show no question.